The local variable `num` is vague in two places. In the card group dialog's page layout it holds how many cards a page group takes. In the purchase slider handler it holds the count derived from the slider. Give each a name that says what it is, with no change in behaviour, so the code reads clearly.

In the paging loop, `num` is the smaller of the cards that still fit on the page and the cards left in the group, `Mathf.Min(row, rest)`. It is used three times: as the argument to `Take`, to advance `cardIndex`, and to work out how many rows `rowIndex` moves by. `takeCount` matches its role as the number handed to `Take`, and it reads well in the row calculation as well. The other option is `count`, but in this loop it sits too close to `cardNum` and to the `Count` on `CardInfoList`. In the slider handler there is no such clash, so `count` fits there. Each rename stays inside one method, so nothing outside it is affected.

The arithmetic has to stay exactly the same. The row round-up relies on integer truncation, and the comment says an empty group still takes one row because (0 - 1) / 8 truncates to 0. The comment does not mention the variable, so it can stay as it is. A test should fix the page grouping for a group that spans pages, for a group of exactly nine cards, and for an empty group, and it should give identical results before and after the rename.